MissionView2 shows or hides several of its widgets with redundant casts. The exploration result icon, the destination icon, the time-before-update label and the source and destination lord status labels are each cast to Component before their gameObject is read. These fields already expose gameObject, so the casts only add noise to methods that are hard enough to follow. The wanted result is that these calls read plainly, with the same show/hide behaviour as before. Nothing should change for players. The reason is to make the mission view easier to read and maintain.

Every place in MissionView2 that toggles one of these widgets writes the field wrapped in a cast, for example ((Component)_destinationIco).gameObject.SetActive(false). This affects _explorationResultIco, _destinationIco, _timeBeforeUpdate, _sourceLordStatus and _destinationLordStatus. The rest of the code uses the same fields directly: it sets _explorationResultIco.spriteName, _destinationIco.spriteName and _timeBeforeUpdate.text without any cast. That tells me the field types are Unity UI widgets that derive from Component, so gameObject is already reachable on them. The casts do nothing at runtime. An upcast to a base class compiles to the same member access, so removing them is purely cosmetic.

The fix is to drop the casts and call gameObject.SetActive on the fields directly. I considered a small helper such as SetVisible(Component, bool) to wrap the repeated pattern. I'm not adding one: there are only a handful of call sites, and each already reads clearly once the cast is gone. A helper would add indirection without reducing real complexity. I'm also not replacing SetActive with something like toggling enabled on the widget, because that would change behaviour for any child objects.

The one thing I need to confirm is that no field type has its own member named gameObject that hides Component.gameObject. If one did, the cast would change which member gets resolved, and removing it would change behaviour. With ordinary UI widget types that shouldn't happen, but I'll check the declarations. The visibility conditions stay exactly as they are. The exploration icon still shows only when a result exists and its type isn't NOTHING. The destination icon still hides when its name is null or empty. The timer still shows for finished missions, and for unfinished ones it still hides during the robbery battle queue and results states. The lord status labels still hide and return early when there is no mission result. Other files need no changes.

There's nothing new to test, since behaviour is unchanged. The main check is that the project compiles. If there are view tests, or a manual pass through the mission list, they should confirm the same cases as before. Exploration missions with a NOTHING result hide the icon. An empty destination icon name hides the destination icon. Robbery missions waiting in the battle queue hide the timer. Missions without a result hide both lord status labels.